Four gameplay edge cases currently break. A message sent to an object name that no longer exists makes delivery fail instead of being ignored. A TNT block placed while the placer has no selection prefab fails when it blinks and when it blows, so it neither flashes nor cleanly goes away. Holding the spawn placer past the selector timer does nothing, and the preview stays visible. Acid clears only the top of its trail after stopping, which leaves acid blocks below. Each case should behave sensibly and have a test.

In the message queue, delivery looks up the target with GameObject.Find outside the lock and calls SendMessage on the result. The comment already admits that Find returns null for a missing name, so one stale message causes a failure there. The fix is to drop the message when the lookup is null and still return true, so the queue keeps draining. In Tnt, Bloom loops forever on renderer, and the blow path disables renderer without checking it. With no selection prefab there is probably no renderer, so I will make the Bloom loop run only while renderer is non-null and guard the disable. The effects are already skipped when sel is null.

For SpawnPlacer, a press longer than selectorTimer exits early and spawns nothing. That is correct, but the preview renderer stays on, so a hold should also disable renderer if one exists. In Acid, the clearing branch runs only while i <= 1, so the trail is cleared once. The old comment warns that the shared dictionary keeps the same key, so a second Add would throw. I am widening the condition to i <= 2 so the three ticks clear the column from the top down. I still need to check that each tick Adds a distinct key, or that acidBlocks is cleared between modifies, before I rely on that.

The tests should cover each case. The dispatcher thread should send to "Gone" first, and the later messages to "A" should still arrive. A second TNT tapped with placer.selection null should still blow. In the spawn test, a hold with selectorTimer at 0 should leave summoner.prefab null and the renderer disabled before the normal tap. After the acid settles, the cells from y -2 to 0 should all be None, and the glass at -3 should remain.